Saving a new best score or best block value erases every other value kept in the same save file. Also, the energy bar gets reset after a clear even when nothing was removed. The fix should keep other saved data intact and reset energy only after an actual clearance.

WriteBestScoreInfo builds a fresh SaveData, sets bestScore and bestBlockValue, and saves it to the same path under persistentDataPath built from nameOfSaveData. Any other keys in that file are dropped. I want to load the existing file first and only overwrite these two keys. If the file is missing, Load probably returns null, so I fall back to a new SaveData. The path string is built twice. I leave that as it is, but both spots must stay the same.

In the color-deletion path, enegyBar.Clear() runs unconditionally before SaveGameData. When max is zero, nothing was deleted, and the player still loses their full energy. I will guard the clear with max > 0. Related fixes in EnegyBar's overflow math, its coroutine stopping, and GameAid's index check go along with this. A test should check that saving a best score keeps unrelated keys, and that a zero-match clear leaves energy unchanged.